The Android view models no longer compile against the updated core library. The file-extension enum members are now `Emi` and `Mm122` instead of lowercase names, and `Resource` resolves ambiguously inside the view-model namespace. Importing a configuration should also stop assuming a generic basic device type while the content is parsed. The Android project needs to build again and keep importing files correctly.

In the migration view model, importing a file first calls `MemoryMapService.Deserialize(result, true, DeviceType.GenericBasic)`. The open-configuration view model does the same thing through `_memoryMapService`. Both then build the saved entry with `FileExtension.emi` or `FileExtension.mm122`, depending on `IsEmiFile`. The enum members are now PascalCase, so those references break. I am switching the parse hint to `DeviceType.None` so the actual type comes from the content through `CreateNewDevice`. That should probably be checked, because the deserializer now has to handle `None` without falling back silently. The parse still runs before anything is written, so unreadable input still fails without a file being saved or listed.

`Resource` is probably ambiguous because `Application.Core.Resources` is imported next to Android's own `Resource`. I will add a namespace-scoped alias to `global::Application.Core.Resources.Resource` in every view model in this namespace, instead of qualifying each use. The same enum rename touches the history view model's `Unknown`, and the `Converters` call needs full qualification. A test should import one emi file and one mm122 file and check the stored extension and the detected device type.